On the asset form, the Service, File Attachments and Asset History tabs do not show how many service entries, attached files or history entries the asset has. Users must open each tab to find out. Each tab's title should show its count.

In the presenter constructor, the services are stored and the form events (AssetSaved, SaveAndCloseClicked, OpenHelpClicked and others) are wired up. Nothing links the ServiceLogControl, FileAttachmentControl or AssetHistoryControl to the tab page that hosts it. The controls probably already have a TabPageControl property that they use to write a count into the tab text, but it is never set, so the tab titles stay plain. I still need to check how each control updates the caption and what it does while the property is null.

I'll set the property in the presenter, pulling everything from assetForm.AssetControl: ServiceTab, FileAttachmentsTab and AssetHistoryTab. I'll do it before subscribing to events, so the link exists before any data loads. Another option is wiring it inside the view, but the presenter already brokers the form's parts, and only the owner of both the control and the tab knows which tab pairs with which control. A test should check that each control gets the right tab, and that a count change, including zero, shows up in the title of that tab.